The module configuration form has several small misbehaviours that are worth fixing together. Importing saved values takes a snapshot of the "last saved" state even when nothing is loaded, which happens when the file's model does not match the connected module or the group selection is cancelled. Earlier edits then silently stop counting as unsaved. Repeated downloads of parameters can attach the reading-progress handler more than once. F5 also reaches other controls after triggering the download. When the supervisor is set, the editor and commands placed inside drop-down buttons keep the old supervisor. Each of these should behave correctly.

In the import handler, the call to SaveLastChangeOfValuesStruct currently sits after the whole if/else over the container, so it runs on every path. That includes the error branch where the container's model differs from _supervisor.Profile.Model, and the case where the group selection dialog does not return OK. The snapshot is what the form compares against to decide whether values are unsaved, so taking it when nothing was loaded throws away the record of the user's real pending edits. The right place for it is immediately after ShowStruct() in the two branches that actually call LoadFromContainer/LoadFromContainerByAddress. I'd rather repeat the call in both branches than add a "loaded" flag checked after the block. Two calls are easy to read, and a flag would be one more piece of state to keep in sync.

For the download path, the handler subscribes _supervisor_ReadingProgressEvent with += every time parameters are downloaded. I have not confirmed whether it is reliably unsubscribed when reading finishes. If it is not, the progress bar updates several times per event. Unsubscribing just before subscribing is harmless when no handler is attached, and it guarantees exactly one subscription. Delegate equality for an instance method on the same target makes the -= with a new EventHandler instance work. I'm not restructuring the lifetime of the subscription beyond that.

In ModuleConfigForm_KeyDown, F5 calls toolStripButtonDownloadStruct_Click but leaves e.Handled false, so a focused grid or text box can also act on the key. Setting Handled inside a braced block fixes that. I'm leaving Ctrl+F and Escape alone, since nothing points to a problem with them.

In the supervisor assignment, events are rewired and the CommandExecutor tags on toolStripRootCommands items are updated. The loop only looks at items directly, though, so executors attached to items inside a ToolStripDropDownButton keep a stale or null supervisor. I'll iterate DropDownItems for those buttons too. One level of nesting probably covers the current layout; deeper nesting would need a recursive walk, and I should check whether any menus nest further. The _editor also needs SetSupervisor when it exists. The null check matters because the supervisor may be assigned before the editor is created. Whether the editor picks up the supervisor on its own at creation still needs a look.

Tests should pin down several things. An import with a mismatched model, or with the group dialog cancelled, must leave prior edits flagged as unsaved, while a successful import clears that flag. Two consecutive downloads must produce one progress callback per event. F5 must mark the key as handled. After the supervisor is reassigned, drop-down command executors and the editor must reference the new supervisor.